The test report has no way to record a settings row: a numeric value with an optional range and the value read back. RalriNia's settings page needs these rows. When a row has a range, the range should appear as a number. When it has none, that cell should stay empty rather than show a placeholder. Negative values must come through unchanged, and the error tallies and conclusion must stay correct.

Today the report's rows cover a text value with a pass flag, a numeric value with a nullable result, and the non-fatal numeric variant. None of them carries a limit or range beside the value, so a settings row has nowhere to put one. I would rather add an Add_Row overload that takes the value, a nullable range and the read-back than turn the range into a string or reuse the bool? result overload. A string would lose the numeric cell type, and reusing the result overload would mix settings rows into pass/fail grading.

In the report test I add two rows. WBT has a range of 50.0, and Power A has none and values of -1.5. The test should pin three things: WBT's range cell holds the number 50.0, Power A's value cell holds -1.5, and Power A's range cell is truly blank, not 0 and not "-". The existing assertions must still hold after these rows: one fatal error, one non-fatal error, and a Fail conclusion. So the new rows must not add to Error_Statistics. I still need to check where the read-back value lands, and how the result column is filled for these rows.